The left-colour test in DrawingTests spells out, inline, how to answer the colour dialog: find the base-colour cell, click it, press OK, read its colour. Other tests will need the same step. The dialog handling should be reusable and the test short and readable.

Right now the test queues a lambda on Ui.Answers. That lambda finds the control whose type name is "BaseColorControl" and takes its child at index 20. It reads the private "internalcolor" field into chosen, raises OnClick on the cell and presses OK. None of this is specific to the left-colour button. Any test that picks a colour, such as the right colour, would have to copy the reflection-heavy block. So I want a single helper on the Ui module that takes the dialog and returns the picked colour. The test then becomes a one-line answer that assigns chosen.

Inside the helper, the colour is read after the click and the OK press, not before as it is today. I assume clicking does not change the cell's internalcolor, but I should check that before relying on it. The test's assertions stay the same. It must still show that currentLeftColor, and the btn_leftColor bitmap pixel at (15, 15), both match the returned colour.